When the access-token exchange fails in this social network implementation, the caller never hears about it. Typical causes are a bad app secret, a rejected request, or an XML response missing the expected token element. The asynchronous callback throws, and AuthenticationCompleted is never raised. Callers, and tests that wait on that event, should instead get a failed completion that carries the exception.

Right now the BeginGetResponse callback calls EndGetResponse and loads the stream into an XElement. It then reads the access_token element's OAuthTokenKey and OAuthTokenSecretKey attributes into token and tokenSecret and calls RetrieveProfile. None of that is guarded. EndGetResponse throws a WebException on an error status. XElement.Load can throw on a malformed body. If access_token is absent, FirstOrDefault returns null and the attribute access throws a NullReferenceException. Any of these escapes on the async thread, and CompleteAuthentication is never reached, so anyone waiting on AuthenticationCompleted hangs or crashes. The new tests wait on AuthenticationCompleted through Web.Completed. The Flickr one even expects a false result when signing in with the wrong secret. So failures have to surface as an event.

I'll wrap the using blocks in a try and call CompleteAuthentication(false, ex) in a catch. Handling only WebException would miss the parse and null cases. Checking for null by hand would still leave the network errors unhandled. RetrieveProfile sits inside the try, so a synchronous throw from it also becomes a failed completion. That reporting path probably needs a look, to make sure nothing reports twice. The ordering stays as it is: token and tokenSecret are set before RetrieveProfile, because CreateRequest reads them. A test should check that a rejected exchange raises AuthenticationCompleted with false and a non-null exception, and that the success path still saves the profile.